When the manikin sends the scoring library's "Good" hint during a running session with the sensor on, the learner page treats it as a problem and turns on the orange border. A good performance should count as good here, the same as the existing perfect-performance hint.

Right now the learner page view model sets IsGoodState only when feedbackCellData.HintOfImprovement equals PerformanceIsCardiopulmonarilyPerfect. Every other value, including the scoring library's own HintOfImprovement.Good that arrives in the manikin's packets, reads as not good and triggers the orange border. The other feedback code is being taught to map the library's hints (Good, CompressDeeper, TooHighRate and so on) onto the same advice as the older values. The border check needs the same treatment for its one "good" case.

I could widen this to treat Hints_None_GoodJob as good too, since the text mapping groups it with Good. That would also change behaviour for the older hint set, though, so I only add Good beside the perfect hint and leave everything else as it is. I'm probably also correcting the connection enum so that its `good` alias equals None rather than Connected. That is a separate value, not this HintOfImprovement. A test should check that Good and PerformanceIsCardiopulmonarilyPerfect both set IsGoodState to true, and that a hint like CompressDeeper still sets it to false.